When a curve's expression contains "@" and is saved and loaded again, it picks up an extra "]" each round trip, so "a@b" becomes "a@]]b" and so on. Saved curves should reload with exactly the expression they had when saved, however many times this happens.

The Expression setter rewrites its input in three ordered passes: "@" becomes "@]", then "\@]" goes back to "\@", then "\@" becomes a bare "@". The getter returns the stored _Expression, which is already rewritten. Serialization probably goes through the public property, so saving writes the rewritten form and loading runs it through the setter again, adding another "]". The setter is not idempotent, so any path that goes through it twice corrupts the value.

I could make the setter idempotent, but its ordering is subtle, and user input relies on the current rewrite. Instead I keep the setter as it is and route JSON through the field. Expression gets JsonIgnore, and _Expression gets JsonProperty named nameof(Expression), so existing saved files keep the same key. Newtonsoft should honour the attribute on a private field, but that needs checking. Files already saved with extra brackets are not repaired. A test should save and load an expression such as "a@b" repeatedly and confirm it stays "a@]b", and "\@b" stays "@b".